The social log always comes back as its first page, whichever page the player asks for. PN_NetSocialLogAPI.Get takes a page number but never sends it to the server, so paging through the log does nothing. It should request the page it is given, the way news and friend search already do.

Right now PN_NetSocialLogAPI.Get(int tPageNo) builds a "player/sociallog/get" request, attaches Get_NetWorkCallBack and queues it through mNetwork.AddRequest. tPageNo is accepted and then ignored. The server never learns which page is wanted, so it probably falls back to a default page. The fix is to put the page into the request parameters as "page_number" with PutInt before queuing. I take that key from how news and friend search are said to send theirs, though their call sites still need a look to confirm the exact name. The callback and the queuing stay as they are.

For the test I call Get(2) on a home-screen game run. Then I read PN_Network's private mRequestQueue by reflection and check that the last queued request's "page_number" is 2. Choosing 2 instead of 0 or 1 means the test fails if the parameter is missing or if some default is sent.